When a search command (CALVIZA, KSearch or EMS) arrives while another view is playing full screen, the target camera's view ends up at the wrong time. It should show the time the command asked for. Right now a KSearch on camera 4 that follows a CALVIZA on camera 7 of the same recorder does not land at its own time, and operators lose the event they asked for.

In the set-position timer handler, CALVIZASetPosition is sent first, and only afterwards does the handler check calvizaHistory.Channel < 64 and call displaySearch.SetSearchModeFullScreen for the target view. The KSearch handler does the same with KSearchSetPosition. When full screen is switched away from another view, the display asks for each view's frame at the time it last showed. The engine handles that request after the position, so it undoes the position. The same ordering appears in the EMS path, where EMSSetPosition runs before the single-channel full screen switch.

The fix is to send the position after the full screen switch. The engine then handles the frames the switch asks for first, and the requested time last. That is simpler than stopping the switch from asking for frames, which other views probably depend on. When the channel is not below 64, no switch happens, so the position still goes out before the Finish call. I apply the same order in CALVIZA, KSearch and EMS. A test should run a CALVIZA search, then a KSearch for another camera on the same recorder, wait for full screen, and check that the view's last frame time and the tracker both equal the KSearch time.